When the driver repository fails to extract a driver package, the resulting SetupException carries the FileNotFound error code. This happens even when the package argument is null, or when the failure is a delete or access error rather than a missing file. Support staff and calling code can't tell extraction failures apart from genuine missing-file errors. Every extraction failure in this class should report an error code that specifically identifies a driver extraction failure.

The class has two extraction paths, and each has the same pair of throws. One is a guard that fires when driverPackage is null. The other is a catch-all around the unzip step that wraps any exception, including delete and access errors, with the message "Extracting file … failed". All four throws currently use InternalErrorCode.FileNotFound, which mislabels most of these cases. The codes are also being reorganized elsewhere into component-prefixed names such as SecureDirectory_CreatingSecureDirFailed and RaidSwitch_BiosNotSupported. So I'll switch all four to a DriverRepository_-prefixed extraction code, DriverRepository_DriverExtractFailed. It belongs in the enum alongside the other renames, and that enum change needs checking.

I'm keeping one code for all four sites instead of splitting null-argument from I/O failures. The messages and inner exceptions already carry the detail, and the point is to identify the component and operation. The comment on the catch block says everything is reported as FileNotFound, so it will be stale and should be reworded. I should also look for code that matches on FileNotFound from this class and probably update it. Tests should assert that the two null-package guards and the two catch-all paths both raise SetupException with the new code, not FileNotFound. They should also check that the inner exception is still preserved.